When the custom profile editor opens a profile file, that profile becomes the current blast context. The profile then forwards its blast-context questions to itself, which can recurse or give nonsense. The editor should open, convert a picked polyline and save without this. While the profile is itself the context, those members should answer empty.

SPTProfileOwner answers the blast-context members it has no data of its own for through a static Current that returns BlastContext.Context. That works while the profile sits inside a cut or blast. The custom profile editor, though, makes the profile itself the context. Then Current is the profile, and each forwarded member asks the same object again, which probably recurses. The fix is to make Current an instance property that yields null when BlastContext.Context is this, so each forwarding member gets its empty answer. I still need to check that every member reading Current handles null. I would rather not clear the context in the editor, since the editor and test code rely on BlastContext.Context being the profile owner.

The new forms test should pin this down. It saves a profile file that holds a custom profile and a polyline, and it opens the editor on that file. It waits until the context is an SPTProfileOwner, converts the polyline, and saves. It then checks that the file holds the edited profile and that the polyline is gone.